The Excel output only forwards z-position measurement cells to the registered cell-changed handler, so cuvette measurements from the device never reach the spreadsheet. Cuvette data should be the data that gets forwarded, so that cuvette results appear in the Excel output.

CellChanged is called by the provider whenever a cell's data arrives from the device. Right now it forwards a cell only if m_fctnCellChanged is set and the cell's DataMeaning equals DataTypeMeaning.ZPosition. Every other cell, including cuvette cells, is dropped with no callback. The Excel output is meant to report cuvette readings, so the filter is checking for the wrong meaning. The smallest fix is to compare against DataTypeMeaning.CuvetteData and update the comment to match. The null-handler guard and the metadata handling that follows stay as they are. I'm replacing the filter rather than widening it to accept both meanings, because z-position cells would then reach a handler that probably expects cuvette metadata.

Other code needs a look too. Whatever consumes the forwarded metadata probably assumes the z-position layout and has to read the cuvette layout instead. The CuvetteData enum member also has to exist with that meaning. A test should feed in one cuvette cell and one z-position cell and check that the handler is invoked only for the cuvette cell. It should also check that nothing is called when no handler is registered.